The search results window mishandles its tick boxes. After a second search, the old ticks still count, and the header "select all" box no longer drives the new rows, so the delete button can act on the wrong records or on none. In the output list, a ticked row cannot be unticked by clicking it. The subject filter also lists every subject of the nation whatever grade is chosen. Ticks should always match what the user sees and clicks, so that delete and export act only on the rows shown as ticked. The subject list should follow the chosen grade, and "any grade" should still list everything.

Each new search in the results form resets every IsSelected cell to false, but it leaves alSelectedData alone. The list of ticked WQIDs therefore carries over from the previous search, and delete works from that list. The same routine also builds a fresh cbHeaderRecord every time without taking the old one out of dgvRecord.Controls. The stale check box probably sits first in z-order, so a click on the header lands on a control that is no longer wired to the current rows. My fix is to clear alSelectedData (null-conditionally, in case it is not yet built on the first search) and to remove the previous header box before creating its replacement. Removing a null reference on the first search should be harmless, but I will confirm that.

The output list gets each row's tick from array2[0], which is a string. A check-box cell only toggles a bool, so a string "True" stays ticked however often it is clicked. I will parse it to a bool when I fill the row, before the row is added. The grids' Click handlers flip the value by hand as well, which probably fights with the cell's own toggle, so I am dropping both of them and their wiring. Delete should then be gated on alSelectedData being non-empty rather than on dgvRecord.SelectedRows, because the ticked rows are what actually get deleted. A highlighted row with nothing ticked should do nothing.

sqlSelectSubjectByNationGrade takes fGrade but filters only on Nation. Rather than branching in C#, I will add a grade condition that passes when the grade matches or when the passed grade equals the "any grade" text. That text is built from MAIN_TXT_NOTLIMITED followed by MAIN_CB_GRADE. This keeps a single query, but it depends on the filter combo's first entry being exactly that concatenation. I still need to check that against how the combo is filled.

Separately, the main form's bottom search button should search the bottom box's text, as pressing Enter there does, while the toolbar path keeps its own text. Tests should pin down three things. Select All after a second search must tick exactly the new rows, and the delete button must remove those records and their picture files. Real mouse clicks on tick boxes must toggle rows in both grids, and a ticked output row must untick. The bottom search button must return only the record matching the bottom box. A grade-filtered subject list would be worth covering too.